Two helper names in this charting code hide what the helpers do. The one every bounded property setter calls (start angle, other offset, doughnut radius, cluster overlap and width, bar width, and a circular start value) is named like a plain setter, though it limits the value to a range, stores it, and reports whether the caller should notify of changes. The method the group calls when normalization settings change is named after histograms, though it resets the series data. I want both renamed to say what they do, with no change in behaviour.

Today each bounded setter calls SetValue with a reference to its backing field, the incoming value, and a lower and upper bound, such as 0 to 100 for otherOffset, clusterWidth and m_width, 0 to 90 for doughnutRadius, and -100 to 100 for clusterOverlap. NotifyChanges runs only when the call returns true. From these call sites the helper probably clamps the value into the range, assigns it, and returns whether the field changed. The name SetValue says nothing about clamping, which is the part a reader needs to know before adding a property. I pick ClampAndAssign because it names both steps in order. The bool return still drives NotifyChanges, so I keep the callers' form as it is.

The normalization setters, for m_normalized and m_normalizationInterval, call m_group.HistInit() when a group is attached. The comment there says this is needed because the grid shows different values afterwards, so the call is about rebuilding the series data, not histograms. ResetSeriesData says that. The guard on m_group being non-null stays, and so does the rule that a change to the interval resets data only while normalization is on.

This is a pure rename, so the start-angle and circular-start call sites keep passing value % 360 and value % _circularMax as the upper bound. The existing comment already covers the negative-input case. I leave the arguments and the comments as they are and change only the name. The helper's definition and the HistInit definition in the group class are in other files, and both need renaming in the same step. I also still need to search the whole project for any other callers of either name, including any overrides or reflection by string, so that nothing is left pointing at an old name.

Nothing here changes behaviour, so the tests should pin down what stays the same. Values outside a range are clamped to its bound. Setting a property to its current value does not fire a change notification. Toggling normalization, or changing the interval while normalization is on, still resets the group's data and notifies.